The uninstall view models use unclear local names. The uninstall confirmation result is held in `uninstk`, and the loop over selected reasons uses `orderinde`. Readers can't tell what these values mean. They should get descriptive names, and behaviour must stay exactly the same.

The confirmation method shows `UninstallInform` through `HandyControl.Controls.Dialog.Show` under the "MainWindow" token. It initializes `UninstallInfomatVM` with an empty callback and awaits `GetResultAsync<bool>()`. If the result is true, it calls `UninstallProgressVm.Instance.Uninstall()`, and either way it returns the result. The local `uninstk` carries that meaning badly. Renaming it to `confirmed` makes the branch and the return read naturally. It is purely a local rename, so the dialog call, the condition and the return value stay the same.

The same cleanup applies in `GetSelectMsg`, where the loop variable over `itemData` becomes `reason`. It still checks `IsSelect` and joins `Name` values with "#" in the same order. I am not renaming methods, view models or the dialog token, because other code probably depends on those. Tests need no changes. Confirming and declining the dialog should still trigger or skip the uninstall exactly as before.